In the sound data loader, the variable that holds the loaded sound definition text is named `txtWWW`. That name suggests a web download, but the data is a bundled resource. It should be renamed so readers don't go looking for network handling that doesn't exist. Behaviour should stay the same.

The sound setup clears `m_soundDatas`. It then loads "MagneticPuzzle/Sounds/SoundDataInfo" as a TextAsset through `Resources.Load` and parses its text with `JsonManager.ReadJsonString` into a `SoundDataInfoPackage`. Each entry goes into the dictionary keyed by SoundName. The local is called `txtWWW`, probably left over from when the file came from a download. The nearby comment still talks about downloading too. That is misleading, because nothing here touches WWW, so I rename the local to `txtAsset` to match what it actually holds.

This is a pure rename with no logic change. I also leave alone the missing null check on a failed load, since that would be a separate behaviour change. Other scripts are getting similar clarity renames of vague locals in the same pass, so this fits that cleanup. Only the declaration and its one use need updating. No test should change behaviour; it is enough that it still compiles and the sound table loads the same entries.